Module1 carries a set of small interop helpers that wrap a raw IUnknown pointer in a managed ComObject, ValueEditor or AsyncTaskProgress. These are probably no longer called. Each one repeats the same null check and constructor call, and they add clutter to an already large partial class. The helpers should go, leaving the remaining conversion code easier to read and maintain.

In this file, WrapComObject, WrapValueEditor and WrapAsyncTaskProgress each take an IUnknown pointer. Each throws NullReferenceException("unkObject") when the pointer is null, and otherwise constructs the matching wrapper from an IntPtr. The other half of the partial class carries a second set of the same three wrappers, declared nullable. It also has the QueryComObjectInterface and QueryValueEditorInterface helpers, which return E_POINTER and zero the out pointer for a null wrapper, plus GetObjectForUnknown. I am removing all of these together. If I removed only one set, the class would be left lopsided, and I want to be sure nothing still routes through either copy.

Before deleting them, I still need to search the project for remaining callers of each name. WrapComInterface<T> and ToNativeDateTime stay as they are. A clean build is the main check here. It is also worth confirming that existing interop tests still pass and still cover the null-pointer and E_POINTER paths wherever those behaviours live.